In three branches of this handler, the local that holds the tip counter read back from the `tiptext` label is called `fg`. The name says nothing about what it holds, which makes the repeated read-increment-write blocks harder to follow and review. Give it a name that says it is the tip count, with no change in behaviour.

Each of the three branches (the one that goes on to activate `Biaoge[2]`, the `!bover && firstPoint` branch and the `!aover && firstPoint` branch) runs the same sequence. It parses `tiptext.text` into an int called `fg`. If the value is >= 0 it adds one and writes it back to the label. Then it calls `SetObjActive(Tilt, true)` and activates the matching `Biaoge` entry. The comment above the first block already explains that the label text is the only store of the count and that negative values are never increased. The variable name is the part that obscures this. I'm renaming `fg` to `tipCount` in all three places so the intent reads directly.

I'm keeping this a pure rename. Pulling the three copies into a helper is tempting, but that is a structural change and belongs in a separate step. The `>= 0` guard, the `int.Parse` call and its behaviour on non-numeric text, and the order of the `SetObjActive` calls all stay exactly as they are. Each `tipCount` is local to its own block, so there is no collision, and nothing outside these blocks refers to `fg`. Existing behaviour should hold: a label of "3" becomes "4", and a negative value is left alone.